The service host helpers are hard to read because their local variable names mislead. In the pending-operation wait, the start timestamp is called `now`, so the timeout loop seems to compare the current time with itself. In the generic launcher, a plain type-name string is called `serviceLoader` and the actual service object is called `serviceLoaderInstance`. A nearby config-parsing block also names its parsed port `udpPortWithDefValue`, even though it holds no default. I want these names to say what the values really are, so the code is easier to review. Behaviour must not change in any way.

`WaitForPendingOperation` captures `DateTime.Now` into a local named `now` before the loop. After each `RequestAdditionalTime` call, it checks `DateTime.Now.Subtract(now) <= PendingOperationTimeout`. The logic is correct, but anyone reading `now` inside the condition has to stop and work out that it is a fixed moment from before the loop, not the current time. Calling it `start` makes the elapsed-time check read naturally. In `RunAsServiceOrConsole<T>`, the string from `typeof(T).Name` is named `serviceLoader`. That suggests an object that loads services, but it is only used in log messages. The `new T()` instance is `serviceLoaderInstance`, although it is simply the service that gets `DoStart`/`DoStop` or is handed to `ServiceBase.Run`. I am renaming these to `serviceTypeName` and `service`.

This is a rename only. I am not restructuring anything the code hints at. Some of that code looks questionable: the `catch` logs at Info level, the process exits instead of throwing after the timeout, and a closed input stream leaves the console loop sleeping. The comments already describe those behaviours, and changing them would be separate work with its own risks. The log format strings stay exactly as they are, and only the arguments passed into them change. Because `serviceTypeName` still holds `typeof(T).Name`, the messages come out the same.

I have to make sure each renamed identifier is replaced at every use within its scope. That covers the console branch, the service branch and the exception handler for the type name, and `DoStart`, `DoStop` and `ServiceBase.Run` for the instance. The name `service` must not clash with anything else in that method. The `WaitForPendingOperation` parameter is also called `service`, but it lives in a different method, so there is no conflict. In the multicast-port parsing elsewhere, I am renaming `udpPortWithDefValue` to `parsedPort` for the same reason. It only ever holds the `int.TryParse` result, and the default is assigned directly to `multicastPort`.

No new tests are needed because behaviour does not change. A successful build plus the existing tests should be enough. If tests exist around `WaitForPendingOperation`'s timeout, or around the console start/stop path and its log output, they should pass without any edits.